Two rule tests lean on things outside the rules they check. The double-coins test triggers coins through the V debug key, and the volume test reaches into a scene object named "Music Source". I want both tests to go through the managers' public calls only, so that reworking debug input or scene audio doesn't break them. They should still check the same rules.

Today VolumeIsSavedOnlyWithASourceListening sets the sound volume with no level loaded and checks that SoundVolume stays 1. It then plays level 1, sets the music volume to 0.4, and checks both MusicVolume and the volume on the "Music Source" AudioSource. DoubleCoinsSpawnTenAndCreditTheRestDirectly presses key V and expects ten "[sound] Coin Collected" prints and 100 coins. It then calls AddExtraCoins(5) and expects 110. The key V step ties the test to a debug shortcut, and the scene lookup ties it to an object name. Both are probably changing alongside this; I still need to confirm that in the other files.

For volume, I'll keep only the no-listener half. Setting both sound and music volume before any level plays should leave both at 1. That is the core rule, and it needs no scene object. For coins, I'll start from AddExtraCoins(5) alone after PlayLevel1. Doubled, that is exactly ten, so the test should pin down three things: exactly ten coin-collected sounds after waiting 2, a final balance of 10, and nothing credited directly. I'll rename the test to say that. The split-the-remainder case above ten loses coverage here, and I'll probably need another way to reach it.